The IF type names that stand for one hardware path compare as different values. The wideband digital IF is registered under one name (for example BasebandIQ or WBDIF) but looked up under another (DIF, WideBandDif, ifABSOLUTE_FREQ, Digital). The T2 40 MHz path has the same problem with DIF40, WideBW and Wideband. Matches and lookups between these names fail. Every name for one path should compare equal, and callers should keep using the names they use today.

Today IFTypes gives BasebandIQ, DIF, Digital, WideBandDif, ifABSOLUTE_FREQ, WideBW and Wideband their own values, apart from WBDIF and DIF40. So a generator that registers the wideband digital IF under one name and an ADC or dual generator that looks it up under another never meet. The same happens with the T2 40 MHz path, which the list sequencers set as DIF40 or WideBW and the receiver reads as Wideband. I want one value per path. I make the extra names aliases of WBDIF and DIF40, the way GateMethodOn already aliases gateMethodEdge in the gate enum. That keeps every caller's spelling and avoids a translation table that each lookup would need to remember.

Aliasing has costs I need to check. Any switch that has case labels for two names of one path no longer compiles, and those cases must be merged. Dictionaries keyed by IFTypes will collide if both names are added. ToString on an aliased value returns one of its names, and it is unspecified which. DifCapabilitiesManagerT2 stores iftype.ToString() as the container's IFType, so string matches against those containers probably need a look. Moving the names to the end also renumbers the members after their old positions, which matters if any integer values are persisted. A test should check that each alias equals its target and that a container registered under one name is found under another.